Several helpers in the CaltaFen.Framework utility class misbehave. The date difference helper returns negative values when the end date is later than the start, so elapsed times print with a minus sign. Reading a value from a multi-value string throws when the heading is the last entry and has no trailing delimiter. The random helpers return the same value when called in quick succession. Deleting an item from a CSV string that does not contain it returns an empty string and loses the list. Emails sent without a sender name carry no usable from-address. All of these should behave sensibly, as they already should in the sibling utility classes.

The date difference method builds its TimeSpan from startDate.Ticks minus endDate.Ticks, so any normal interval where the end comes after the start comes out negative in hours, minutes, seconds, days and the rest. Swapping the operands to endDate minus startDate fixes every unit at once, because they all read from the same TimeSpan. An elapsed-time printout such as the upload timing probably goes through one of these helpers, so a test that rejects a negative "(sec): -" value is a good guard.

In the multi-value lookup, the length passed to Substring comes from IndexOf(delimiter, subStringStart) minus the start. When the heading sits in the final segment there is no delimiter after it, IndexOf returns -1, and the length is negative, which throws. I keep the end index in a local and use the string length when it is negative, so the last segment reads to the end. The second Substring that strips the heading stays as it is.

Each random helper creates a new Random with the default constructor. On the .NET Framework that seed comes from the tick count, so calls in close succession produce identical numbers and identical strings. A shared static Random would also work, but Random is not thread-safe and I would rather not add locking to static helpers. Seeding each instance from Guid.NewGuid().GetHashCode() keeps the per-call shape and gives a different seed every time. I apply this to RandomNumber, RandomString and both GetRandomNumber overloads.

DeleteFromCSVString sets the result to string.Empty when the item is not found or when either input is empty. That wipes out a list the caller only wanted to filter. The not-found branch should return the input list trimmed of stray commas, the found branch should trim commas from its result too, and the empty-input branch should return the input unchanged. For email, a missing fromName becomes "Not specified", which contains no address, so the sender probably cannot be parsed. I use "Not specified <noreply@localhost>" instead, and a test should check that the outgoing message carries noreply@localhost as its from-address. The sibling utility classes need the same fixes so that all three stay in step.